An XML generation feature needs to ask an FDT signal for its single name, the communication DTM whose bus carries it, and the path of its process channel in its DTM. The signal interface offers none of these today, so callers cannot emit that data.

IFdtSignal extends both IDtmSignal and IFieldbusSignal and today adds only SwappedBytes. If both parents declare a Name, a caller holding an IFdtSignal cannot ask for the name without casting to one side, which is ambiguous. An FDT signal has one name that serves both as DTM signal and as I/O signal. I'll redeclare Name with "new" on IFdtSignal so the plain call resolves, and document that one name. I'm only inferring that both parents declare Name; I still need to check.

The XML generation also needs to know which communication DTM's bus carries the signal and where its process channel sits in the DTM. I'll add read-only CommunicationDtmName and ChannelPath properties rather than making callers walk the topology themselves. Every implementer of IFdtSignal must then provide them, so I have to find and update those classes. Tests should check that Name matches both parent names and that the two new properties report the expected bus DTM and channel path.